When the SDD edit dialog is opened outside the mail selection dialog, the "NewMail" state entry keeps whatever value it had before. A stale true can make a later, unrelated edit look like a new mail. The flag should always match how the current edit dialog was opened.

Right now, before showing the edit dialog, the code stores the partner in State under the SddObject key. It sets the NewMail key to true only when both workspaceSelection and smartPartSelection are non-null, which according to the comment happens only while ShowMailSelectionDialog has its view open. In every other case the entry is left as it is. So after one edit started from the selection dialog, every later edit opened directly still sees NewMail as true. Whatever reads that key, probably the edit presenter, then behaves as if a new mail were being created.

The smallest fix is to always write the flag: true under the existing condition, false otherwise. That gives the key a defined value on every path. I could remove the key instead, but readers might expect it to be present, so writing false is less risky. I'll update the comment to match. A test should open the edit dialog through the selection dialog, then open it directly, and check that NewMail is false the second time.